The ops job tests keep state in static fields: the logged-in admin client, a second lazily built server for the background-service ticks, and the temp directory those ticks write to. That state outlives the class fixture it came from, the second server is never torn down, and the HTTP job tests and the tick tests run against two different hosts with different configuration. I want the whole test class to use one server that is owned and disposed by its fixture, already configured for logs, backups and notification delivery. The tests should not depend on static state.

Right now OpsJobTests takes ServerStartTests.Server as its class fixture and uses it directly for the licence, EULA and backup HTTP jobs. The admin HttpClient sits in a static `_admin`, so it is created once per process, not once per fixture. Further down, a static `_ticks` factory is built lazily with `_server.WithWebHostBuilder`. It overrides the log directory, backup passphrase, output directory and retain count, and the notification delivery settings, and it points the log and backup output directories at a static temp directory `TickDir`. TickAsync, DbAsync, the log cleanup test, the licence sync call, the mail/webhook test and the syslog test all go through `Ticks`. Everything else goes through the plain server.

That setup has a few problems. Static fields tie a client and a host to whichever fixture instance happened to create them first. If the fixture is ever disposed and built again, the cached `_admin` client and the `_ticks` factory still point at the old one. Nothing owns `_ticks`, so I can't count on it being torn down with the fixture. Having two hosts also means two full sets of hosted services running side by side. One has the notification loop switched off and the other probably doesn't, and they may not share state the way the tests assume: the admin password is changed on one host while ticks read settings through the other.

My fix is to give the class its own fixture type, a nested `Server` that wraps a ServerStartTests.Server. In its constructor it builds the one derived factory with the same in-memory settings as before. The fixture owns the temp directory and the cached admin client as instance members, and it disposes the base server. The derived factory is disposed along with that, which I expect holds because WebApplicationFactory tracks the factories it derives, but that is worth confirming. I considered only making the statics instance fields while keeping two hosts. That would leave the duplicate host and its services running. I also considered putting the settings on ServerStartTests.Server itself, but that would change the configuration for every other user of that fixture.

After the change the test class keeps `_fixture` for the directory and admin client. It exposes the factory as `_server`, so the existing HTTP helpers compile unchanged. `TickDir` becomes a property that reads the fixture's `Dir`. Every `Ticks.Services` call turns into `_server.Services`, and the section comment no longer talks about a second server. AdminAsync reads and writes `_fixture.Admin`, so the password change still happens once per fixture. A second login with the old password would fail, so this matters.

There are edge cases. The HTTP backup job now runs on a host with the passphrase, output directory and a retain count of 1. Any backup test that counted files or assumed defaults needs a look. The notification loop is off for the whole host now, and I think that's fine: HTTP tests that expected background deliveries would have been racing with it anyway. The temp directory is still not deleted in Dispose. I'm leaving that as it is.

The tests I already have should pin this down. TickAsync must still find exactly one instance of each hosted service (`Single()`). The log cleanup test must see files in the fixture's log directory. The syslog and mail tests must observe deliveries that their own ticks cause. And the admin client must keep working across the tests in the class.